In the wipe game scripts, the field `Timeleft` holds the seconds elapsed since the round started, not the seconds remaining. The name invites misreading the countdown math. Please rename it so it says what it actually stores. Gameplay and timer display must stay unchanged.

In `UpdateTimeLeftToPlay`, the field `Timeleft` is assigned `Time.time - startTime`. That makes it elapsed time. The remaining time is computed separately as `CountDownSeconds - Timeleft` and rounded with `Mathf.CeilToInt`, both for `previousCountdown` and for `countdown`. Anyone reading `CountDownSeconds - Timeleft` would reasonably think it subtracts remaining time from the total, which is backwards. The name is the bug, not the arithmetic. So I'm renaming the field to `elapsedTime` rather than changing what it stores. Flipping it to hold remaining time would mean reworking both `CeilToInt` expressions and risks an off-by-one in the display.

`Wipe` has the identical field and method, so it gets the same rename to stay consistent. The texture painting helpers have a similarly misleading local, `getPixels`, which becomes `pixels`. The field is private, but I still need to check the rest of each class for other references. This is a pure rename, so no new test is needed. The comment's claim that the display stays at 60 until a full second has passed should still hold.